When the board's answer toggles the magnetometer controls, the view can hang. This happens, for example, while the register export reloads settings over I2C on a sensor with a mag interface such as the BMI270. The mag settings tab should still follow the mag enable bit, and the UI must never deadlock while it waits for further board answers.

MagControlsVisible is called when a board answer arrives, so it runs off the UI thread. Once the form is loaded, it uses this.Invoke to insert tabPageMagSettings at index 1, or to remove it and handle the panMagPlotter dock. Invoke blocks the calling thread until the UI thread runs the delegate. Meanwhile the UI thread may itself be blocked waiting for later board answers, for instance during the export's I2C reload. Each thread then waits on the other, and the view deadlocks. I am switching both branches to BeginInvoke so the update is posted rather than waited for. The delegates stay idempotent because of the TabPages.Contains check, so posting several in a row cannot duplicate the tab. The caller does not need the result, so not waiting costs nothing.

The export test should now run on a BMI270 with the RAM images loaded, so the mag path actually executes during the I2C reload. It must keep both the streamed data register and the export's data register at 4096 so the values stay consistent.